Several helpers in the video capture component misbehave. The VMR-9 support check can report the renderer as missing on machines that have it. The EVR and VMR-9 checks leak their temporary filter graph when the probe throws. The current-frame getter gives callers the component's own internal bitmap, so a later frame or a resolution change can overwrite or dispose an image the caller still holds. Copying the frame to the clipboard fails silently. I want correct detection, no leaked graphs, frames the caller can keep, and copy failures reported through the error event.

Both support checks create a throwaway `IFilterGraph2` inside the try block and try to add a renderer by CLSID through `FilterGraphTools.AddFilterFromClsid`. If that throws, the catch returns false, and the graph is lost because its variable lives only inside the try. I move the declaration above the try, start it as null, and call `DSHelper.ReleaseCOM(graph)` in the catch. The success path needs no change from me. The VMR-9 check also passes `{5A804648-4F66-4867-9C43-4F5C822CF1B8}`, which is not the Video Mixing Renderer 9 class id. That is probably why the probe fails on systems that have VMR-9. The correct CLSID is `{51B4ABF3-748F-4E3B-A276-C828330E926A}`.

The frame getter fills `currentFrame` through `ImageHelper.ByteArrayToBitmap(..., ref currentFrame)` and then hands the same object out as `bmp`. Because that helper takes the bitmap by ref, it can overwrite or replace the bitmap on the next frame or when the size changes. A caller holding the old reference then sees its pixels change or the object disposed. Returning `(Bitmap)currentFrame.Clone()` gives each caller an independent image. The catch for failures stays as it is. The trade-off is that callers now own the returned bitmap and should dispose it. Before, a caller that disposed it would have broken the internal frame. Call sites inside the project still need a look for that pattern. I could lock access instead, but a snapshot is simpler and matches what callers expect.

The clipboard copy has an empty catch, so any failure, such as the clipboard being busy or the wrong thread state, goes unnoticed. I route `ex.Message` through `RaiseOnError`, the same way other handlers in this pass now report errors instead of swallowing them.

Tests should check the following:
- The VMR-9 check returns true on a machine with VMR-9.
- A bitmap returned by the getter is unchanged after a later frame and after a resolution change.
- Disposing the returned bitmap leaves the next call working.
- A forced clipboard failure raises the error event.